The USB handling code in the main form declares throwaway locals that only copy a field before it is switched on. It also creates a list that is immediately overwritten. This clutter makes the drive-arrival, pull and scan paths harder to read. The cleanup should leave these paths doing exactly what they do now.

In the device-arrival handler, the code copies `t.mUSBMode` into a local `mUSBMode` and then switches on that local to pick the `mUSBPath` for cases like "T4V1". The scan loop does the same with `usb.mUSBMode`. In `onPullDriver`, a new `ArrayList` is allocated and then at once replaced by `obnovikAppDef.mUSBList`, so the allocation does no work. My plan is to switch directly on the field and to initialise `mUSBList` straight from `obnovikAppDef.mUSBList`. Neither local is assigned again before the switch, so the behaviour stays the same. A null mode still reaches the switch just as it does now.

The same kind of cleanup fits nearby code: the serial prefix return through `mStr`, the bitmap that is declared null and then assigned, and a redundant `ToString()` on `textInput.Text`. I am keeping the existing switch-on-string form and not reworking the mode-to-path mapping, because that would go beyond tidying. Tests only need to confirm that each mode still maps to the same path and that pulling a drive still walks the shared list.